Opening the ApplicationBuilder window without a view model creates a fresh window every time, even when one is already open. Repeated parameterless opens should return the existing window, just as opens with a view model do. Once that window closes, its registry entry should go away so the next open creates a new window.

Right now the factory keys the new view in ViewInstances by instance._viewModel, falling back to MyInstance. The constructor always assigns a view model, so for a parameterless call the key is the view's own freshly made view model, not MyInstance. The lookup that runs before creation probably checks under viewModel ?? MyInstance. If so, a second parameterless call never finds the stored window and builds a new one. I'll key the view by viewModel ?? MyInstance instead, so lookup and storage use the same key.

That means the Closed handler, which only does TryRemove(_viewModel), would leave a stale MyInstance entry behind. I'll also remove the pair (MyInstance, this) through the ICollection<KeyValuePair> interface. That removes the entry only if it still points at this window, so closing an unrelated view won't evict the shared one. Because of that, the handler can run both removals unconditionally. A test should check three things: two parameterless opens return the same window, an open after close creates a new one, and closing a view-model-keyed window leaves the shared entry in place.